In the TBX parsing code, the variable that holds the document's root namespace is named `mms`. The name says nothing about what it holds, and readers have to look up where it is assigned to understand the `langSet`/`langSec` and `termEntry`/`conceptEntry` lookups. Please give it a descriptive name so the parsing logic reads clearly. Behaviour must stay exactly the same.

The method parses the TBX string with XDocument.Parse and stores tbxDoc.Root.Name.Namespace in a local called `mms`. It then uses that namespace to query descendants: first `langSet`, falling back to `langSec` when there are none, and later `termEntry`, falling back to `conceptEntry`. The meaning of `mms` is unclear, and it hides the fact that every lookup is qualified by the root element's own namespace, which is what lets the code handle namespaced and non-namespaced TBX dialects alike. I'll rename it to `tbxNamespace` and update each use in the method.

This is purely a rename of a local variable, so there is no signature change and no callers to update. The queries, the fallback order and the counting stay the same. I should still search the rest of the method for any other `mms` uses I might have missed, because the compiler will catch a leftover reference but not a misread. Existing parsing tests on both the langSet and langSec dialects should pass unchanged, and no new test is needed.